When a service script cannot run at all, for example because it has a syntax error or there is no browser engine, the promise resolver waits forever. Nothing ever calls back. Such a run should end promptly and carry the evaluation's failure message, so callers see the error and do not hang.

RunScript wraps the user script in an async function. That wrapper calls accept or reject on the bound object from inside its try/catch, and the method then awaits TaskSource.Task, not the result of EvaluateScriptAsync. The result of EvaluateScriptAsync is thrown away today. If the wrapper never executes, neither callback fires and TaskSource never settles. That happens when the script is syntactically broken (the syntax error lands outside the try, at parse time) or when no engine is present. I still want to await the callback and not the evaluation, because the wrapper returns before its promise settles. So I keep that, but I check response.Success first. On failure I fault TaskSource with response.Message.

I use TrySetException and not SetException, because a callback could in principle have settled the source already, and I must not throw over it. A test should run a script like "1 +" on a frame with no engine. It should assert that the wait throws within a bounded time and that the inner message is the engine-missing text.